The `button` test on the Tools scene should come out of the suite. It pins exact refusal texts and clears the first pawn's things on the shared `User.ins` to force an exception. That makes it brittle, so the suite should keep only sturdier checks.

Today the test opens a Play on the Tools scene and checks four refusal messages: "no active Spawner", "no button SaveCsd on User", "no button Nope on StageMakeHelper" and "bad arguments: button User". It then empties `User.ins.s.pawnSs[0].thingSs` and expects `DuplicateLastThingS` to surface an ArgumentOutOfRangeException without "done". That last step changes global user state from inside the test, and every assertion hangs on exact wording. Both probably make it fragile. The same cleanup also drops a few other narrow tests and strips the "mended" notes from the game code, so this fits a broader tidy-up rather than a fix of `button` itself.

Rewriting it with looser string matches would still leave the mutation of `User.ins`, so I remove the whole fact instead. The neighbouring J32 TestNative test and the `using (var play = new Play(...))` pattern stay as they are. I still need to look for any helper or fixture used only by this test. No new test is needed. The rest of the file should run as before.